On a friend's land, clicking a drum stamps it straight away whenever the visitor has not stamped yet and there are fewer than eight stamps. This happens whatever mode the drum is in. Stamping directly should only happen when the drum is in Open mode. In any other mode the visitor should get the usual page instead.

In DrumController's click handling, after the sound plays, a check decides whether to call LandMgr.SendStamp(this) directly. It fires when the current user's uidx has not signed, GetSignCount() is not 8, and the scene is AnotherLand. The drum also carries a toggleMode, and that check never looks at it. So a drum whose mode is not Open still accepts a stamp with one click on a friend's land. The right behaviour is for such a drum to fall through to opening the page.

The smallest fix is to add toggleMode == ToggleMode.Open to the same condition and update the comment to match. I am not moving the mode check into SendStamp, because other callers probably rely on it behaving as it does now. That is worth a quick look. The branch that runs when the condition fails should already open the page, so nothing else should need to change.

Tests should check three things:
- In AnotherLand, an unsigned visitor with a count below 8 stamps directly only when the mode is Open, and gets the page for every other mode.
- A visitor who has already signed, or a count of 8, still gets the page whatever the mode.